The visibility getters in the connection view models reach `IsActive` on the connection by first casting `mConnection` to `ConnectionDesignFramework.Framework.IConnection`. The same cast is repeated in hundreds of getters across the AS and NZS view models. Some files use a direct cast and some use an `as`-cast. With the `as`-cast, a type mismatch only appears at runtime, as a null reference when the field's visibility is queried. The getters should ask the connection whether an id is active directly, with the compiler checking the call. Each field must stay shown or hidden exactly as it is today.

Each `IsVisible…` property in this zone is tagged with `[PropertyVisible(n)]` for ids 528 to 555. It returns `((ConnectionDesignFramework.Framework.IConnection)mConnection).IsActive(n)`, so the connection model decides whether the field shows. Other view models use the same pattern with `as` instead of a direct cast. Examples are the upper-left brace properties for 431 to 436, the ULBranch properties for 249 onward, and the loops that scan a list of ids and return true on the first active one.

The cast is there because `IsActive` has probably only been reachable through the interface, most likely as an explicit interface implementation or because `mConnection` is typed as a concrete class. The cast has two costs. It is noise repeated on every getter. It also moves a type check from compile time to runtime. The comments in the NZS files spell this out: if `mConnection` does not implement the interface, the `as`-cast yields null and the getter throws a NullReferenceException instead of returning false. In this file the direct cast would throw an InvalidCastException instead. Either way, nothing fails until someone opens a form and the binding evaluates the property.

I want `mConnection.IsActive(n)` to be the call, so the compiler confirms that the member exists on the declared type. I could add a small protected helper on the view-model base that wraps the cast. That would shorten each line but keep the runtime cast, and with it the failure mode. I could also leave the `as`-casts and add null checks. That would silently hide fields on a misconfigured connection, which is worse than a compile error. Calling the member directly relies on the connection type exposing `IsActive` publicly. I need to confirm that in the framework before the call sites compile. If it is not exposed yet, that is the enabling change, and every view model that holds an `mConnection` must compile against it.

One subtlety is binding. If the concrete connection class has its own public `IsActive(int)` that differs from the interface implementation, the direct call could now bind to the class method rather than the interface one. I need to check that no connection type defines both with different behaviour. Otherwise visibility could change silently. The id arguments stay identical, from 528 through 555 here, so no field should change its visibility rules. The loops over id lists also keep their stop-at-first-active logic.

The rewrite has to cover every view model that uses the pattern, both the AS and NZS connection files, the expression-bodied getters and the block-bodied ones alike. A search for the fully qualified interface name followed by `IsActive` should find the rest. The comments in the NZS files that explain the cast and its NullReferenceException will be wrong once the cast is gone. They need rewording to say that visibility comes straight from the connection model for that id.

For tests, I want to pin down that for a connection with a known set of active ids, each `IsVisible…` property returns exactly what `IsActive` returns for its tagged id. At least one id should be on and one off in this zone, for example 528 and 555. The any-active helpers need coverage for an all-inactive list returning false and a single active id returning true. A reflection-based check that every `[PropertyVisible(n)]` getter agrees with `mConnection.IsActive(n)` would catch any getter wired to the wrong id during the rewrite.